The vehicle export step of the GTFS exporter uses terse local names that make the code hard to follow. The vehicle production type is held in `vt`, and the production-type property value that decides contactless-sensor support is held in `valB`. Neither name says what it holds. This is part of a wider clean-up of naming across the exporter. These locals should have descriptive English names that match the `VehicleModelCol` / `VehicleModelPropertyValueCol` terminology the owner already exposes. Behaviour and output must not change at all.

In this loop, each vehicle's production type is found by matching `VyrobnyTypID` in `owner.VehicleModelCol`, and the result goes into `vt`. If it is missing, a warning is sent through the callback. If no contactless sensor has been found yet and `vt` exists, the code looks up the row in `owner.VehicleModelPropertyValueCol` with the same `VyrobnyTypID` and `VyrTypVlastnostID == 1`. It stores that row in `valB` and sets `contactlessSensor` when `Hodnota1 == 1`. Finally, `vt` supplies Capacity, FuelType and BaseConsumption for the anonymous vehicle record, each falling back to 0 when `vt` is null. The logic is fine. The problem is only that `vt` and `valB` do not match the collections they come from, so a reader has to work out what they mean.

I will rename `vt` to `vehicleModel` and `valB` to `vehicleModelPropertyValue`, following the owner's property names. On the owner side, the field behind `VehicleModelCol` is being renamed to `_vehicleModelCol` in the same pass, so the naming lines up across files. I am not renaming the Slovak types or properties such as `VyrobneTypy`, `Obsaditelnost` and `Hodnota1`, because they belong to the TDVozidlaLib library. I also keep the explicit nullable type annotations rather than switching to `var`, so the null checks still read clearly.

Every use of each local has to be updated: the null-check warning, the `contactlessSensor == false && … != null` guard, the lambda inside the property lookup, and the three fallbacks in the record (two null-conditional and one null-check ternary). The null handling stays exactly as it is. There is nothing new to test. Existing export output, including the vehicles file with its ContactlessSensor values of 1 or 2 and the zero fallbacks when no model is found, should stay byte-for-byte identical, and a successful compile confirms that no old name is left.